In the end-session analytics event, the loop variable that sums coins over a map's tile states is called `tileStateSpentCoins`, which reads like an amount rather than a tile. That is confusing in the calculation of necessary coins, which uses more than spent coins. The names should plainly describe each element, and the results must stay the same.

Both `GetCoinsSpent` and `GetNecessaryCoins` loop over a `List<TileState>` and add up a total for each `mapId`. Each total goes into its own `TileInventory` dictionary. The loop variable in both is named `tileStateSpentCoins`. In `GetCoinsSpent` that name only half makes sense. In `GetNecessaryCoins` it misleads, because the body reads `SumDecorationsCost` minus `CoinsSpent` from it. A name that suggests a coin amount hides the fact that the element is a whole `TileState`.

I'm renaming the variable to `tileState` in both loops. That matches the element type and keeps the two methods consistent. I thought about swapping the loops for LINQ `Sum` calls, but that is a larger change than the naming problem calls for. The arithmetic, the dictionary keys and the `Add` calls stay exactly as they are, so the behaviour does not change. The rename is local to each loop, so nothing else needs updating. An existing test of the two totals, if there is one, should still pass unchanged.